The Read and Write methods on SdmxDocument, CodeList and KeyFamilies all repeat the same filler. Each one declares a local `done` flag set to false, never reads it, sets it to true just before returning, and then returns it. This adds noise and suggests the flag tracks something when it does not. The methods should return their result directly. The behaviour must not change: true whenever the method finishes without an exception, and the same serialization output, including the different namespace handling between SdmxDocument.Write and the other writers.

Every Read and Write method here follows one pattern. It builds an XmlSerializer for this.GetType() and opens a FileStream or StreamWriter. It deserializes or serializes, then flushes and closes. It declares `bool done = false` early, sets `done = true` at the end and returns `done`. Nothing between the declaration and the assignment reads `done`, and nothing catches exceptions. So the method either throws, or reaches the end and returns true. The flag cannot carry any other value, and it only makes the success reporting look more involved than it is.

The simplest faithful fix is to drop the local and `return true` at the end of each method. I considered a try/catch that returns false on failure, since a `done` flag usually hints at that intent. It would change the contract, though. Today an IO or XML error reaches the caller as an exception, and callers may rely on that. The summary comment on SdmxDocument.Write already says true is returned whenever no exception is thrown, which matches the plain return. I'm also leaving the unused pre-allocations such as `new SdmxDocument()`, `new CodeList()` and `new KeyFamilies()` before the Deserialize call, along with the Flush on a FileStream that is only read from. They are separate oddities, and mixing them in would blur a purely mechanical cleanup.

The namespace behaviour has to stay exactly as it is. SdmxDocument.Write passes an empty XmlSerializerNamespaces, while the CodeList and KeyFamilies writers use the two-argument Serialize and so emit the default xsi/xsd declarations. The comments explaining that difference stay in place. Method signatures and return types are unchanged, so callers need no edits.

Tests should pin down two things. For each of the three types, Write then Read on a temp file returns true both times and round-trips the data. A missing file passed to Read still throws rather than returning false. A snapshot of the written root element, with and without the xsi/xsd declarations, would guard against the namespace difference slipping during later edits.